The native environment setup for the Vellelix layer can only read its configuration (ROSY_PATH, ROSY_ERR, ROSY_FONTS, ROSY_MSGPATH, ROSY_MSGFILE, VA_MAXWDWNR) through the WinForms project's settings. So any host that wants to start RoSyVision, such as a shared start-up routine, a test project or a non-WinForms front end, has to depend on the WinForms assembly. We want the environment setup to work without WinForms. Configured paths must still resolve exactly as they do today, so existing installations behave the same, and a single start-up call should be enough to prepare the native library in any host.

Right now `InitEnvironment` and `SetRosyPath` reach into `Fenvero.RoSyVision.WinForms.Settings.Settings.Default` for every value they need. That is the configured ROSY_PATH, the ERR and FONTS sub paths, the message file and its optional directory, and VA_MAXWDWNR. The logic itself is host-neutral. It resolves ROSY_PATH and lets a process environment ROSY_PATH override the setting as absolute. It combines relative sub paths with the resolved root. It builds the message file name from the path and file when both are set. It exports VA_MAXWDWNR only when it is not null. The single thing tying it to WinForms is where the settings come from.

That coupling is the problem. The new bootstrap starter calls `Environment.InitEnvironment()` right after configuring log4net and before it installs the `MessageHandler`. It lives in a utility namespace and should not drag in a UI assembly. Tests and other front ends are in the same position. So I want the settings this class reads to come from the library's own scope, so that a plain `Settings.Default` resolves without any WinForms reference.

The code suggests two other routes. One is a using alias that points `Settings` at the WinForms class. That shortens the text but keeps the dependency, so it misses the point. The other is to pass the values into `InitEnvironment` as parameters. That would change a signature the starter calls with no arguments, and it would spread configuration reading into every caller. Keeping the parameterless call and moving only the settings source is the smallest change that actually decouples the code.

The behaviour must stay exactly the same, including its quirks. In `SetRosyPath`, a relative sub path is still used as-is when the configured ROSY_PATH setting is null, even if ROSY_PATH came from the process environment. Otherwise it is combined with the configured ROSY_PATH setting. The null checks on ROSY_MSGFILE, ROSY_MSGPATH and VA_MAXWDWNR keep their current shape. One risk needs a look: .NET settings sections are usually keyed by the settings class's full name. Moving the class is therefore likely to change the section name in app.config and user.config. I need to check the existing config files, and probably migrate the section names, so deployed values are not silently replaced by defaults. The WinForms project may also still declare these properties, and those copies should be removed or made to delegate so there is one source.

A test should show that `InitEnvironment` runs in a project with no WinForms reference. It should pin the resolution rules: a relative ERR or FONTS path is combined with the configured root, a null ROSY_PATH setting leaves a relative sub path untouched, and ROSY_MSGFILE is joined with ROSY_MSGPATH when both are set. It should also check that VA_MAXWDWNR is exported only when configured. Finally, calling the starter twice must still set up the environment once.